The EdenHXX translator stores numeric result values according to the host machine's culture. On a machine set to something like German, a value such as 20.5 gets stored or reformatted with a comma, or is misread. Result values should be identical on every host, with a dot as the decimal separator, whatever the regional settings are.

When the translator handles a result value, it calls double.TryParse with no culture, so the parse uses the current thread culture. It then stores valueAsNumeric.ToString(), also culture-dependent. The comment there says this is intentional. Under de-DE, a dot means something else, so "20.5" is parsed wrongly and written back as "205". The same instrument message then produces different stored values depending on where the engine runs. The instrument's wire format does not change with the host, so both the parse and the format should use CultureInfo.InvariantCulture. I'll use NumberStyles.Float so signs, decimals and exponents still parse. Strings that don't parse keep the existing else branch, which stores them as received. The comment also needs rewording.

The test sets CultureInfo.DefaultThreadCurrentCulture to de-DE. I use the default rather than the current thread's culture because the engine probably handles input on other threads. The restore goes in a finally block so later tests aren't affected. The test should assert that the first result value comes out as "20.5".